The block that registers path navigation for a network header is hard to read and easy to get wrong. Its local variable names do not match the parts they hold: the variable called the base path holds the Before part, and the one called the before path holds the MonitoringBreakpoint part. There is also an alias for the local path whose name suggests a separate global target. Anyone tracing keyboard navigation through the symbol area has to decode this by hand. I want names that say what each path is, with navigation behaving exactly as it does today.

Today the header registration builds seven paths from `_path` with `WithPart`. These are Before, MonitoringBreakpoint, NetworkSymbolArea, NetworkTitle, NetworkComment, NetworkLabel and None. It then adds one `PathNavigationItem` per path to `_registeredPathNavs`. The symbol-area entries form a horizontal chain: Before, then breakpoint, then bookmark. The text entries form a vertical chain: title, comment, label, and into the first rung at `localPath.Descend(new ushort[2])`. Every entry uses the same first argument. It is held in `global`, which is only assigned from `localPath`. All the text entries and the None entry step back to the Before path.

The problem is purely one of naming. `basePath` holds the Before part and `beforePath` holds the breakpoint part. A reader who sees the chain "basePath to beforePath to bookmarkPath" could easily think a base and a before slot both exist and the breakpoint is missing. That is the kind of mismatch that leads someone to "fix" the wrong link. `global` adds a second name for a value that is always `localPath`, which hides the fact that each entry's first target is the network's own None path. The related builders show the same pattern. In the contact-style builder, `posPath` and `breakPointPath` hold each other's parts, with a comment warning about it. The sequence builder has a pointless alias for `finalPath`. So I am cleaning this up in the same spirit across those files.

My approach is to rename rather than restructure. Before becomes `beforePath`, the breakpoint part becomes `breakpointPath`, and `global` goes away so that `localPath` is passed directly. I considered keeping `global` and just renaming it. But the variable has no independent meaning, and a name like "first target" would still suggest it could differ from the local path. Inlining is clearer. I am not switching `Add` to indexer assignment either. `Add` throws on a duplicate key, and the surrounding comment about one dictionary failing here suggests duplicates are meant to surface. I am leaving that behaviour alone.

The main risk is swapping an argument while renaming, so I am checking each entry against the old one. The Before entry has no left neighbour and goes right to the breakpoint. The breakpoint entry sits between Before and bookmark. The bookmark entry ends the chain. The text entries keep their up and down links, and the label's forward link still goes into the first rung. The breakpoint entry is still registered when DrawBreakpoints is off, and I am keeping the comment that says so.

A test should build a network header with a path and a navigation dictionary. It should then check the exact keys and the neighbour paths of every entry: the first target is the None path, the back target of the text entries is the Before path, and the chain order holds. That pins down that the rename leaves navigation unchanged. It would also be worth asserting that the breakpoint key exists even with breakpoints hidden.